The sales-by-phone report undercounts. Sales whose status is 200 never show up, even though status 200 is meant to count alongside status 1. Rows for sales with no phone number always show "0" and no total, even when such sales exist in the period. Each phone row, including the one with an empty phone, should show the correct number of sales and the correct net total. Today the report hides real revenue.

In VendasPorTelRef the base query over CupomFiscalVenda is filtered with (idSituacoesItens == 1 || idSituacoesItens == 200) && idSituacoesItens == 1. The trailing clause cancels the 200 branch, so only status 1 survives, and the comment above it describes that narrower behaviour. I'll drop the redundant conjunct so both statuses pass, and reword the comment to match. The later narrowing by idEmpresa on idECF is left as it is.

The second problem is in the per-phone loop. Each row filters with it.tel == item. When item is null, that comparison probably becomes a SQL equality against NULL, which never matches, so the no-phone row keeps its default Descricao2 of "0" and gets no count. I'll use the predicate it.tel == item || (item == null && it.tel == null) so the null case matches explicitly. That predicate is repeated in four places: the Any check, the Count, and both Sums that fill Descricao2 and Valor. All four have to change together, or the row shows a count with a wrong total. Pulling the predicate into one local query would be tidier, but I'll keep the present shape and only fix the condition. A test should cover a period that has a status-200 sale and a sale with a null tel, and check that both are counted and summed into the right rows.